The animal config is read wrongly on phones set to a culture with a comma decimal separator, such as German. Rotation values like 90.5 come out wrong, so models face the wrong way. The XML should parse the same in every culture, and tests should cover this.

This test already calls GlobalVal.ReadXml twice to check that reading is idempotent, and then checks dicaudio_path, alllanguage, dicroar_path, dicroation and the try list. The only rotation it checks is the whole number 180 for eagle, so a parse that depends on the current culture goes unnoticed. Under de-DE, "90.5" is probably parsed through the current culture and gives the wrong number or fails. The fix belongs in the reading code: parse numbers with the invariant culture rather than whatever the device uses. I'd rather not change the test data to whole numbers, since that would only hide the problem.

For the test, I run the first ReadXml under de-DE using a shared helper that sets CultureInfo.CurrentCulture and restores it in a finally block, so a failure can't leak the culture into other tests. I also assert that owl's rotation is 90.5f. The second ReadXml runs in the normal culture, so the test still checks that reading twice gives the expected result. AdUtils.GetCurVersion probably has the same weakness and gets the same de-DE check.